Several arithmetic and initialization spots in this primitives file carry explicit casts that do nothing: integer values cast to double right before they meet a double anyway, and a literal 255 cast to byte for a Color's alpha channel. They add noise, make the z-coordinate, origin-offset and colour code harder to read, and probably trigger redundant-cast warnings from analyzers. Please remove this clutter so the code reads cleanly, while the computed z values, sizes, origin offset and colours stay exactly as they are today.

The z setup takes zOffsetInOutput, casts it to double, multiplies by axialScale and adds focusShift. The reference-image block casts Bounds.SizeX and Bounds.SizeY to double when assigning to double locals, and casts SizeY % 2 to double before subtracting 0.5. The wavelength colour builder writes A = (byte)255. None of these casts changes the result. Assigning an integral size to a double local converts implicitly. Subtracting the double literal 0.5 promotes the integer remainder to double. A constant 255 fits in byte, so the compiler accepts it for a byte member with no cast.

The one spot to check is the z line. The cast there only does nothing if axialScale is already a double. It is probably a double, since it is scaled and negated next to double z values, but I need to confirm its declaration. If it were an integer type, dropping the cast would turn the product into integer arithmetic. The same goes for the size properties: they must be integral or double for the implicit conversion to compile. I am keeping everything else as it is, including the ternaries and the orientation-dependent sign flips, because that logic is correct and out of scope.

Because this is behaviour-neutral, no other code needs to change. Existing tests should pass untouched. A useful regression check would pin the z value at row zOffsetInOutput to focusShift for both HDCS orientations, and pin the origin at 2.5 for SizeY of 5 and of 6, as the comment states. It would also confirm the colour from the wavelength conversion still has alpha 255.